The audio enums for player actions and voice lines are still referenced through the old `TKFM` type. They need to resolve through `ELDATO` now. Otherwise the ninja's charged special jump, along with the rest of the player audio callers, stops compiling and plays no jump sounds or voice lines.

In the ninja special's release path, the code hides the indicator and then calls `stopLooping3DAction` for `chargeSpecJump` and `play3DAction` for `specJump` on `_pcon.TKFM_comp`. If `_pcon.TKFM_vo` is present, it also plays the `jump` voice line. All three values are qualified as `TKFM.playerAction` or `TKFM.voCharLine`. The `playerAction` and `voCharLine` enums are now reached through `ELDATO`, so every qualified reference has to follow. The member names `chargeSpecJump`, `specJump` and `jump` stay exactly as they are, and so do the component and field names `TKFM_comp` and `TKFM_vo`. I rename only the type qualifier and nothing else, which keeps the behaviour identical.

The same rename has to land at the same time everywhere the enums are used. That includes `KOpController`, `MenuController`, `JiroSpecial`, `MiyukiSpecial`, `GrappleBehavior` and probably other callers, or the project won't build. The useful check is a clean compile, plus confirming that the charge loop stops and the jump sound and voice line still fire when the special is released.